Several places in the PelsaTec.DB code cast an IDatabase to IAdoFactory just to create a command or a data adapter. The casts add noise and would fail at runtime if a database did not implement that interface. Calls to these members should go straight through the database object. This is part of a wider readability cleanup.

Right now CreateCommand(string) and CreateDataAdapter(AdapterRowUpdatingEvent) each get a database from DatabaseFactory.CreateDatabase. Each then casts it to IAdoFactory before calling the matching member. DbDataUpdate does the same when it builds its DbDataAdapter. The cast hides which type actually supplies these members, and it would throw at runtime, not at compile time, if the object did not implement IAdoFactory. I call the members directly on the database instead. This presumes that the type CreateDatabase returns (and IDatabase, in DbDataUpdate) exposes CreateCommand(string) and both CreateDataAdapter overloads. I need to check that this holds, or move the members onto IDatabase, before building. The rest of the cleanup is renaming, for example _conn to _tran and dpns to providerNames, and removing redundant null assignments and casts.

None of these edits should change behaviour. A test should check three things. CreateCommand still returns a CommandHelper carrying the given text. CreateDataAdapter still wires up the row-updating handler. DbDataUpdate still commits or rolls back on the same transaction it began.